Enumerations identified by a string code instead of an integer value compare as equal to each other, because equality, ordering and hashing look only at the numeric value. For example, Litro and Quilo look identical. Code-based enumerations should be distinct, equal only to another instance with the same code, hash consistently and sort by code. Value-based ones must keep behaving as they do today.

Right now `CompareTo`, `Equals` and `GetHashCode` in `Enumeration` all go through `Value`. A subclass built with the (code, name) constructor probably leaves `Value` at its default. So every code-based member equals every other member of the same type, shares one hash bucket and compares as 0. The class already has a `FindByValue` switch that says whether the identity is the value or the code. I'll branch on it in all three methods rather than always combining value and code. That way, value-based types like `Cor` keep their current semantics, and a `Cor` with the same value but a different name still counts as equal.

For the code path, `CompareTo` uses an ordinal string comparison. `Equals` compares codes with ==. `GetHashCode` handles a null `Code` by returning 0, which stays consistent with `Equals`, since two null codes are equal. `CompareTo` still casts `other` blindly, as it does today. Tests should pin down three things: `Sigla.Litro` differs from `Sigla.Quilo`, a new `Sigla("L", …)` with another name equals `Litro`, and the two compare non-zero. The existing `Cor` assertions should still hold.